When the patch window loads, it currently prompts the user to fetch the latest patches even when the patch list is already current. It should only prompt when a newer patch list is actually available, so that users are not nagged without reason every time they open it.

In budin_Load, a CALMENO.BuDing instance is created and the code calls Get_IsNowBuding(). It shows the "请点击确定来获取最新的补丁！" warning box when that call returns false. The comment above the check says the prompt is for the case where the list is not current. Reading the method name and its 判断是否有补丁更新 note, true probably means an update is pending. If so, the prompt fires in exactly the wrong case. It is skipped when there is something to fetch and shown when there is not. The fix is to flip the test so the prompt appears when Get_IsNowBuding() returns true, and to reword the comment so it states that meaning plainly.

I keep the rest of the branch as it is. The OK-only message box, the fetch, and the behaviour where a failure is reported and the grid still loads all stay unchanged. I still need to check Get_IsNowBuding itself and any other callers, to make sure they read the flag the same way. A test should cover both return values: the prompt and fetch happen only on true, and the grid loads in both cases.